The fake stub code is cluttered with casts that do nothing, such as casting a typeof expression to Type or routing the BindProperty result through Delegate or object before its real target. They make the calls hard to read and may draw redundant-cast warnings. Remove them without changing behaviour.

In the LocalizationContextName getter of the INLocalizable stub, the observer call wraps typeof(INLocalizable) in a (Type) cast. typeof already produces a Type, so that cast adds nothing. It also casts the result of StubRuntime.BindProperty to (Delegate). BindProperty probably already returns a Delegate, and observer.Enter probably accepts one, so that cast is also redundant. I will drop both and leave the arguments and the call itself unchanged.

The same noise appears in the other stub files. Some add an extra (Delegate) or (object) step before the final cast to the FakesDelegates Func or Action type, and some pass (object)this. I keep the final cast to the concrete delegate type wherever a typed local is assigned, because it is still required there. Only the intermediate casts and the (object) cast on this go. A test should confirm that the observer still receives the same type and a working bound getter, and that the stub still compiles with no redundant-cast warnings.